Floating-point literals in parsed Objective-C get their result type from their magnitude alone. An unsuffixed 1.5 comes out as float, although C treats it as double. Only literals written with an f suffix, and within float range, should be typed float. Everything else should be typed double, so the DOM matches the source's semantics.

Right now GetGraph strips up to three suffix letters from the literal text and parses the value. It then picks the ResultType by checking only whether graph.Value is at most Single.MaxValue. So the suffix is thrown away before it can matter: 1.5 and 1.5f both become float, and 1.5d would too. I need to capture whether the literal ended in f or F before the stripping loop changes the text, because afterwards that information is gone. A case-insensitive EndsWith on the original text does that.

I keep the range check as well, so a value like 1e39f that can't fit in a float falls back to double instead of getting a float type it can't hold. The float/double branch is the only thing to adjust. Tests should cover 1.5 → double, 1.5f and 1.5F → float, 1e39f → double, and a d-suffixed literal → double.